When the configured IP address cannot be parsed during initialization, starting a device search currently crashes with a null reference instead of failing cleanly. The search should stop early, log a clear error about the missing valid IP address, and leave the in-progress flag cleared.

Initialize parses the address into _IPAddress inside a try block. The catch only logs "Exception Captured", so the field keeps whatever it held before, which is null on a first failure. The search routine then obtains a channel to check that the connection type can be opened, reads MAX_TIMEOUT, and calls _IPAddress.ToString() when filling ConnectionProperties["IPADDRESS"]. With a null address that call throws, and by then _IsInProgress has already been set. I want to guard early, right after the existing early-return branch and before any channel is requested, so nothing has to be handed back.

The guard follows the existing early-exit pattern: log the error, clear _IsInProgress, return. I also set _IPAddress to null in Initialize's catch. That way a failed re-initialization cannot leave an older valid address behind and let a search run against the wrong host. A test should give an unparsable address and check three things: the search returns without throwing, _IsInProgress ends up false, and no channel is obtained. A second test should cover a valid address followed by an invalid one and confirm the search is still refused.